The status-bar labels for the Sun's day, the Moon's day and retrograde planets have no test coverage. The Sun-day label's context menu offers the Sun's sign, the solar month and the solar day, and the last entry is meant to open its description in the text window. Nothing checks that this works. Nothing checks either that every key these labels can display (sign, solar day, solar month, lunar day, retrograde state) has an entry in the default interpretation library. A missing text would only surface when a user hits it on a particular date.

The main form keeps an ObjInfo in the Tag of the tsslSunDay status label. Its GetMenu(enabledOnly: true) should give three items: sign, solar month and solar day. Clicking the third should open an FrmEditTxt titled "Calendar (astro clock)". Its txtText box should start with the text that the Main section of Config.ilDefault returns for sun.KeyDescr[2].Key. I'm adding a test to the existing test class, using its Field helper to reach private controls. After checking the window I close it so it doesn't leak into other tests.

The bigger risk is coverage of the library data. Which key a label shows depends on the date, so a gap in the library is easy to miss. I'll enumerate the full key space instead of sampling it. That is Sun.* and Moon.* for the 12 signs via AsSign on a byte, SD1–SD30, SM1–SM13 and MD0–MD29. The retrograde keys are Body.PlanetSpeed for Mercury through Saturn, each with RetroStat, Retro and Stat. Each key is checked with Interpretation.CheckKey against ilDefault, and the key is passed as the failure message so a missing entry names itself.

I'm assuming the labels build keys in exactly these formats, such as "SD{n}" and "{body}.{speed}". That still needs a check against the label code, because if the formats differ the test would pass without testing anything. The ranges also matter. Solar months go up to 13, and lunar days start at 0 while solar days start at 1. The enum names RetroStat, Retro and Stat must match the library keys as written.